When a business is bought, the buyer does not clearly get what the seller had. The test should show that two things carry over with the sale. First, the business segment shows on its screen. Second, the property the seller owned comes with the business, structures included. If those structures are dropped, the new owner loses part of what they paid for.

This test drives a purchase of the "Dora Drinks" business and then checks the screen. It checks the name, the balance of "$ 38.000" and the turns count of "39". Later in the flow it checks that "Dora Tools" is gone, that the balance is "$ 3.000" and that turns are "37". It never checks the segment text, and it never opens the list entry of a bought business to look at its structures. So an acquisition that drops the seller's building contents, or leaves out the segment label, would still pass.

I am adding an assertion that segment_text reads "Retail / Liquor Store". After the later purchase, I tap home_list entry 5 and expect "Dora Clothes" with a productCountText of "0/500". That shows its owned property arrived with its storage structure, holding no items, which is the carry-over I want this test to pin down. Other tests are being reworked at the same time around own properties versus listings, where moving into an own property is free. So the acquisition code probably needs to move the property along with the business. I still need to check exactly where that happens.